The gate settings dialog misbehaves in two ways. First, when it fills the gate start and stop boxes, whether in distance (mm) or time (ns), it always writes the numbers with a period as the decimal separator, whatever the user's regional settings say. On systems that use a comma, the values look wrong and probably do not read back correctly. Second, if applying the gate settings fails with an error, the gate stays marked as being in the middle of a multi-value update. Both the displayed values and the gate's state should stay correct in every locale and after a failed update.

The dialog fills gateStartNumUpDown and gateStopNumUpDown in two places: the initial load and the later refresh. Both have a distance branch and a time branch. The distance branch turns gate.Start and gate.Stop into MKS distance, converts that to the current unit and then to millimetres. The time branch converts to the current unit and then to nanoseconds. All four assignments in each place call ToString with CultureInfo.InvariantCulture, so the text always uses a period. The numeric up-down controls probably parse their Text with the thread's current culture. On a comma-decimal system, "12.5" would then be misread or rejected, and the user sees a format that does not match the rest of the UI.

My fix is to format those eight values with CultureInfo.CurrentCulture. Formatting with the control's own culture would also work, but every other spot here names a CultureInfo explicitly, and current culture is what the control should be using anyway. I won't drop the culture argument. Keeping it explicit makes the intent obvious and keeps code analysis quiet. I still want to check how these values are read back (UpdateGateStartParams and the stop equivalent). If they parse Text with the invariant culture, the round trip breaks the other way. They probably go through the control's Value, but that needs a look.

The second problem is in the method that applies the gate settings. Inside the try, it sets inUpdatingMTInProcess and then gate.UpdatingMultipeGateVariables to true. It updates start and stop, sets RefFrequency from ReferenceFrequencyInHz, calls SetLoss, and only then clears UpdatingMultipeGateVariables. The comment above even admits that an exception leaves the flag set. If UpdateGateStartParams or SetLoss throws, for example a VNAArgumentOutOfRangeException, the catch handles it but the gate stays in batch-update mode. Later single-field changes may then be deferred or not applied at all. The finally block already resets inUpdatingMTInProcess, so the natural fix is to move the clear of UpdatingMultipeGateVariables into that finally and update the comment to match.

One ordering change comes with this. On failure, the catch handlers now run while the flag is still true, and it is cleared only afterwards in finally. On success, the flag is cleared at the same point as before, in finally right after SetLoss, since no catch block runs. I need to check that nothing in the catch blocks depends on the flag already being false. I also need to confirm that gate is assigned before the try and cannot be null in finally. If it can be null, the finally would throw a NullReferenceException and hide the original error, so it would need a null guard.

The comment after the finally still says a commit is flagged even when the update fails. That behaviour is outside this task and I'm not touching it here. Nothing else in the file needs to change for these two fixes.

For tests, I'd set the thread culture to one with a comma separator, such as de-DE, and open the dialog in both distance and time mode. The start and stop text should then use a comma and parse back to the same value. I'd also check invariant or en-US culture still shows a period. For the flag, I'd force UpdateGateStartParams or SetLoss to throw VNAArgumentOutOfRangeException and assert that afterwards gate.UpdatingMultipeGateVariables and inUpdatingMTInProcess are both false. A successful update should leave both false too.